Several identifiers in the popup code are misspelled. The accept-callback parameter of ShowGameCloseAlertPopup is spelled "onAccepButtonClick", and GRMessagePopup uses "tittle" for its title field and title parameter. The misspellings make the code harder to read and search. They should be corrected to standard spellings, and no behaviour should change.

In GRPopupsController, ShowGameCloseAlertPopup takes onAccepButtonClick and passes it to the UpdatePopup call on both landscapeMessagePopup and portraitMessagePopup. In GRMessagePopup, the private field _tittleText and the UpdatePopup parameter tittleText carry the same kind of typo. Every one of these is a local parameter, a private field or a parameter name, so renaming them only touches the declarations and their uses inside each method. C# does allow named arguments, though, so before renaming the tittleText parameter I need to search the project for any caller that writes "tittleText:". That is probably the other files that change alongside this one. The "popup/confirmation_title" lookup path is a scene path, not an identifier, so it stays as it is.

I am renaming in place rather than adding aliases or overloads, because nothing outside these methods depends on the old names apart from possible named-argument callers. There is no behaviour to test beyond the project compiling. A quick check that the exit popup still shows its "EXIT" title and that YES still fires the accept callback would confirm the wiring is unchanged.